The two tests that drive the settlement-name typing field in MenusAndLoginTests each repeat the same block of setup. The block creates the GetSettText entry, gives it its try-again and victory objects, and clicks the field so it takes typed input. Keeping two copies means a change to how the field is prepared or focused has to be made in both places. I want that preparation written once and shared, and the tests should behave exactly as they do now.

Right now both TypedSettlementNameCarriesItsIdToTheBuilderOfTheNextScene and UnknownTypedNameAsksToTryAgainAndLoadsNothing do the same steps after building the holding scene with TypingScene. They add a SettText.GetSettText to a new "Entry" object, set tryThatAgain to a "TryAgain" object and victoryObject to a "Victory" object, run a frame, ClickGUI at the screen centre minus 70 to focus the field, and run another frame. Only what comes after differs. One test types "Rivermouth" and presses Return. The other types "rivermouth" and clicks lower down at centre plus 100. The click offset is tied to where GetSettText draws its field, so a copy that drifts out of step would quietly break one test.

I'll pull those steps into a static helper next to TypingScene that returns the focused entry. That matches how TypingScene already wraps the scene setup. The helper has to return the GetSettText itself, not a GameObject, because the tests assert on its state afterwards. A short comment saying the field has been clicked and takes typed text makes the precondition clear. The order of operations stays the same and so does the number of frames, so timing-sensitive behaviour is kept. No other file needs to change, and the two existing tests should still pass unchanged as the check.